The cemeteries page stays stuck behind its loading mask if the cemeteries feed can't be downloaded or parsed, and the user gets no explanation. A failed load should take the mask down and tell the user there is a connection problem. Separately, tapping a phone number should place one call through whatever route the device supports, not open the dialer twice.

Right now GetData is async void. It downloads the cemeteries JSON, deserializes it into a List of CemeteriesData, then calls HideDialog and assigns the list view's ItemsSource. If GetStringAsync or DeserializeObject throws, HideDialog never runs. The exception also can't reach whoever called GetData, because nothing awaits an async void method. So the mask stays up and the error escapes. The fix has to live inside GetData: wrap the whole body in a try, and in the catch call HideDialog before ShowAlert so the alert isn't shown on top of the mask. I'm keeping ItemsSource assignment inside the try, so a failure leaves the list untouched. The sibling pages get the same pattern so they all behave the same way.

In the tap handler, Device.OpenUri with the tel: URI runs unconditionally, and then the CrossMessaging dialer also calls MakePhoneCall when CanMakePhoneCall is true. On capable devices that means two dial attempts. I'll use OpenUri only as the else branch. The "+1" prefix stays the same on both paths. A test should cover two things. First, a failing fetch hides the dialog and raises the alert. Second, a tap produces exactly one dial attempt whichever way CanMakePhoneCall goes.